Two tests each build their own fake game launcher folder with copy-pasted setup. The copies have already drifted: only one client script records the session id. I want one shared way to stand up the fake launcher, so both tests check the session, account id and display name the same way.

Right now LauncherTabListsTheAccountsAndLaunchesOne and LaunchGameStartsTheClientAsTheAccount each do the same setup inline. They save GameLauncher.launcherFolder, point it at a "launcher" folder under Program.filePath, and write a credentials.json holding the dev-session-0001 GameSessionId. They also write a shell-script RuneScape.exe, chmod it executable, and restore the old folder afterwards. The scripts differ. One echoes JX_SESSION_ID, JX_CHARACTER_ID and JX_DISPLAY_NAME. The other leaves out the session, so that test never checks that the session id is passed to the client.

I'll add a static helper next to the server constant that does this setup once and returns the previous folder, so each test's finally block can still restore it. The helper uses the fuller script that includes the session id. The launch-game test's expected output then becomes "dev-session-0001 1002 Velro Iron". I fully qualify System.Diagnostics.Process because that using probably isn't present in this file. One test calls the helper bare and the other as TestProgram.FakeLauncher, depending on how each class reaches it.